The scene-restore code in SceneControl uses meaningless local names: temp for the lever, temp3 for the key and temp2 for the exit. Readers have to trace each tag lookup to learn what the variable holds. The lever-pull flag in LeverController is called ab and has the same problem. The names should say what each variable holds, and behaviour must stay exactly the same.

When a scene loads, SceneControl looks up the first object tagged "Lever" and keeps it in temp. It reads that object's LeverController and switches on whichSwitch against the rinfo flags. If rinfo.got_key is set, it destroys the object tagged "Key" (held in temp3), deactivates everything tagged "Eyes", and turns on the first child of the "Exit_s" object (held in temp2). The numbering says nothing about what each variable is, and it even suggests an order that doesn't exist. I'll rename them to lever, key and exit. Each is a local scoped to its method, so a rename can't reach other code. The eyes array is already well named, so I'll leave it alone.

In LeverController.Activate, ab is true only when the chosen switch's flag was false before this pull. That means it marks the first pull, and firstPull is the right name. I'm not touching any logic, null checks or the one-lever-per-scene assumption. Since nothing observable changes, there's nothing new for a test to pin down. Existing behaviour should stay the same: the key is removed once got_key is set, the exit child is shown, and dialogue appears only on a lever's first pull.